The test for the cost-of-goods calculation form frmTINHGVNSXT only covers a single warehouse, K01: two receipts and one issue. Nothing checks how cost moves when goods are transferred between warehouses, including a transfer back to the source warehouse that is later issued. We want the test to confirm that transfer and issue vouchers across K01 and K02 get the cost figures worked out by hand. Otherwise an error in inter-warehouse costing could go unnoticed.

Today the test creates vouchers 1 to 3 for VT01 in K01 and opens frmTINHGVNSXT. It checks the completion message and that voucher 3 gets GIA_VON 1400 and DGIA_VON 116.6667. That leaves K01 holding 8 units at 100, but nothing ever leaves K01 toward another warehouse. I want a short chain that exercises transfers in both directions. I give K02 an opening balance of 2 units worth 180 in TON_HHOA. Then K01 sends 5 to K02, K02 issues 6, K02 sends 1 back to K01, and K01 issues 2. The expected costs I worked out by hand are 500, 590, 90 and 190. I'll keep that arithmetic in a comment next to the data so a failure is easy to reason about.

The tricky cases are an issue that spans two cost layers: K02's issue of 6 mixes the 5 received from K01 with 1 from its own opening stock. The other is a returned unit arriving at the origin warehouse at a different cost than the stock already there. I reuse the existing ChungTu helper and the same form run, so the earlier assertions stay as they are. To pin all four new values in one check, I aggregate GIA_VON for PR_KEY above 3 in key order into a single string, "500.00 590.00 90.00 190.00". That fixes both the values and their order. It probably also depends on how the column renders as text with two decimals. If it fails, the calculation behind the form needs a look.